HeroController is hard to read and maintain. It is full of noise: a self-assignment of lives in an else branch, a bare return at the end of a void method, explicit base. qualifiers, redundant float casts on moveSpeed and force, fully qualified UnityEngine.Object.Destroy calls, and a hand-written index loop with throwaway variable names for clearing enemies. Anyone touching movement, jumping or pickups has to wade through this first. The script should read like ordinary Unity C#, and gameplay must stay exactly the same: movement, jumps, lives, score and pickups all behave as they do today.

Right now the start-up method sets lives to 3 and score to 0 in one branch, and its else branch does nothing but assign lives to itself. The method also ends with a bare return in a void body. FixedUpdate moves the hero with base.transform.Translate and casts moveSpeed and force to float, then pushes the jump through base.rigidbody.AddRelativeForce. OnCollisionEnter calls UnityEngine.Object.Destroy every time. In the AntiEnemy branch it assigns the FindGameObjectsWithTag("Enemy") result to a second array variable and walks it with a manual index and length.

None of this changes behaviour. The else branch is a no-op, the trailing return is implicit, and base.transform and base.rigidbody resolve to the same inherited members as transform and rigidbody. Destroy is reachable unqualified because the class derives from MonoBehaviour. I'm treating the float casts as redundant: multiplying a Vector3 by a numeric field works without them when it is an int or a float. I should still check the declarations of moveSpeed and force to be sure. For the enemy loop I prefer a foreach over a single array named enemies. It does the same thing, adding one to score and destroying each enemy, and drops the duplicate array variable. The print of the enemy count stays, now reading enemies.Length.

I'm leaving the control flow alone. The early return when lives is at most 0, the jumped and force == 0 guards, and the chain of independent tag checks all stay. Reworking them into else-ifs or a switch could change ordering on odd collisions, and that isn't the goal here. The Floor check at the end stays as it is.

In timingController there is an unused lookup of "Player" and its HeroController component inside the paused GUI code. It is cast from GetComponent("HeroController") and never used, so I'll delete it along with this cleanup. A regression check should pin down the behaviour that must not move. Touching AntiEnemy removes it and every Enemy, adding one point per enemy. PlusLive adds a life, Star adds one point, SuperStar adds three, and Enemy costs a life. Arrow keys still move the hero, a jump fires once per nonzero force, and the hero neither moves nor jumps once lives reach zero.